The vision tests and the sample program write bitmaps with a bare `Save(path)`. That call never disposes the bitmap, and on non-Windows runs it can go through libgdiplus's PNG writer, which is not safe to use alongside other GDI+ work. The image-watch test should write its files as BMP, with the bitmaps disposed, so that it stays reliable.

In the image-watch test, I set a watch on the capture image for `process.Vsteps[0]`. I then write a sibling file and the capture itself with `Bmp(Color.Black).Save(path)`. Each call leaves an undisposed Bitmap behind, and neither names an encoder. The helper's summary says libgdiplus's PNG writer is not safe beside other GDI+ work, so I want to keep every write away from it, and this test runs while the watcher may also be touching the image.

The shared helper now has `SaveBmp(color, path)`. It builds the bitmap with a using declaration and saves it with `ImageFormat.Bmp`. I will call it here for both the sibling file and the capture. The same swap is going into the other test file, and the sample program now passes `ImageFormat.Bmp` explicitly. The test's assertions stay as they are: the first change it reports must be the capture path, and it must arrive within 5 seconds. Writing the sibling first still checks that files other than the watched one do not trigger it.